In the method that builds the query for the latest drawings at or after a given term, the local variable holding the optional row cap is named `strsql`. That name suggests it holds the whole SQL statement, when it only holds the TOP clause. This makes the statement assembly misleading to read. Rename it so the name matches its content, with no change in behavior.

The method starts with an empty string. When Record is greater than zero, it appends " top (N)" to that string. The string is then placed right after "SELECT" in the statement passed as the @statement parameter, along with the OpenCode1 > -1 filter, the [Term]>=@qi condition, swhere, and ORDER BY [Term] DESC. Because the variable is called `strsql`, a reader could take "SELECT " + strsql + ... to mean the statement is being nested or doubled. In fact the variable only ever holds the TOP fragment or nothing. Calling it `top` says exactly that.

This is a pure rename with no effect on behavior. The declaration, the append under Record > 0, and the single use in the concatenation must all change together, and nothing else in the method reads the variable. The generated SQL text stays identical in both cases. When Record is zero or negative, the result is "SELECT " followed by the column list. When Record is positive, " top (N)" comes in between. Any existing test comparing the built statement for both cases should pass unchanged. Sibling methods in the file probably use the same pattern and could get the same rename later, but that needs a look.